Initialising the Telegram bot wrapper fails for bots whose numeric id is above Int32.MaxValue, which newer bots have. The lookup of the bot's own identity should work for any bot id, and the id should be exposed without being truncated or overflowing.

Right now, when the "me" result comes back, I store the username and then convert aa.Id to a string and parse it with Convert.ToInt32 into the int field botID. Any id above Int32.MaxValue makes that throw OverflowException, so initialisation breaks for newer bots. The string round trip is pointless, because the id is already 64-bit. Swapping in Convert.ToInt64 would technically work, but the simplest fix is to widen botID and the public BotID property to long and assign aa.Id directly.

The catch is that BotID is public. Widening it from int to long changes its signature, so any caller that reads BotID into an int probably fails to compile or needs a cast. I still need to check those call sites. A test should create a bot whose id is just above Int32.MaxValue and assert that initialisation succeeds and BotID returns that exact value. A second case should confirm that a small id still round-trips unchanged.